Two problems in the console's argument handling. When /V is not a number (for example /V=abc), the tool silently writes 0 to the BACnet object instead of reporting the mistake, which can push an unintended value onto real equipment. The value should be rejected with a clear error naming the bad input, and nothing should be written. Separately, a confirmedCOV run should not require /R (Property ID), since that option isn't needed there.

Today, when /V is present, the code calls float.TryParse and ignores its return value. On failure convertedValue stays 0, and the write goes ahead with zero; the comment even says so. That is a dangerous default for a tool that drives devices. I'll check the TryParse result instead. On failure I'll print "ERROR Write Value <input> is not a number", close bacnetDriver, and return before any object name is built or any write is sent. Closing the driver on this early exit matters so the connection isn't left open. The same silent-zero pattern exists in another write path in the project, so I'll apply the identical message and exit there too, which keeps the behaviour consistent.

The required-option check runs in the order IP, B, I, R and reports only the first missing one. I'll make R required only when confirmedCOV is absent, and update the comment to match. A test should confirm three things: a valid /V still gets written, /V=abc yields output starting with the error text, and the previous value is still read back afterwards, proving nothing was written.